The level pack menu script is hard to read because of its local variable names. The loop that builds each level button keeps the new button in a variable called `t`. The index of the last unlocked level sits in `j`. The `Button` component in both lock and unlock loops is called `temp`. Anyone changing how buttons get built or unlocked first has to work out what each of these holds. Please rename them so the code says what it means. Behaviour must stay exactly the same: the same buttons, the same labels, the same lock state and the same random covers.

`CreateLevel` runs from 0 up to and including `highestLevel` for the current `packId`. Each pass instantiates `levelButtonPrefab`, parents it under `levelButtonParent`, adds it to `levelButtons`, sets its "Text" child to "mission " plus `i+1`, resets the scale, and then picks a random sprite from `levelCovers` for the image under "Mask". The new object lives in `t` the whole time. Further down, the unlocking code reads `currentHighestLevel` into `j`, or sets it to `levelButtons.Count - 1` when `Debug.isDebugBuild`. It then locks every button and unlocks indices 0 through `j`, holding each `Button` component in `temp`.

Nothing here is broken. The problem is that `t`, `j` and `temp` say nothing about their roles. `j` matters most. It is an inclusive upper bound on unlocked buttons, and a reader has to follow it to the `<=` in the second loop to learn that. I'll call it `lastUnlocked`, because that fits the inclusive meaning and the existing comment about unlocking 0 through `currentHighestLevel`. I'll rename `t` and both `temp` variables to `button`. The two `temp` declarations sit in separate loop bodies, so reusing one name causes no scope conflict. In `CreateLevel` the name `button` refers to a `GameObject`, not a `Button` component, but it is a different method and should read fine.

I could go further. The loop in `CreateLevel` uses `levelButtons[i]` for the `mission` and `pack` fields even though it already holds the new object. Swapping that for the local would remove the assumption the comment warns about, that `levelButtons` starts empty. I'm leaving it alone. This pass is only about naming, and any change to how buttons are looked up could change behaviour if the list ever isn't empty. The odd indentation of the loops after the debug check stays as it is too.

Edge cases are unaffected because every comparison and bound stays the same. The loop still uses `i <= highestLevel`. The unlock loop still uses `i <= lastUnlocked`. The debug override still uses `Count - 1`, and the cover index still comes from `Random.Range(0, levelCovers.Count)`. The renames are purely local, so nothing outside the method can depend on the old names. Other scripts in the project get the same kind of cleanup, such as `aux` to `templates`, `kostil` to `treeNumber` and `updte` to `UpdateVelocity`. Those are handled separately and don't touch this file.

A test should check that behaviour is unchanged. Building a pack with a given `highestLevel` should create that many plus one buttons, labelled "mission 1" onward, each carrying the right `mission` and `pack`. After unlocking with a given `currentHighestLevel`, exactly the buttons up to that index should be interactable with the lock hidden. The rest should be non-interactable with the car image at half alpha. In a debug build, all buttons should be unlocked.